Updating an existing FactDepotAllot row through LINQ to SQL does not work properly, because the entity has no primary key mapped, so the context cannot identify the row to update or delete. The ID identity column should act as the key, with its generated value still read back after insert.

The ID property on FactDepotAllot is mapped as an identity column with IsDbGenerated=true and AutoSync.Always, but it is not marked IsPrimaryKey. Without a primary key, LINQ to SQL treats the entity as read-only for change tracking: it cannot build the WHERE clause for an update or delete, and it cannot track identity. The identity column is the natural key here, so I set IsPrimaryKey=true on it instead of adding a separate key column or a composite key.

Once it is the key, AutoSync.Always no longer makes sense. A primary key cannot change after insert, so re-reading it after every update is pointless; AutoSync.OnInsert reads back only the generated value after an insert. The doc comment has to say "after every insert" instead of "insert or update", while the advice to leave ID at 0 on new rows stays true. A test should insert a row and check that ID is filled in. It should then load the row, change another column, call SubmitChanges, and confirm that the row is updated instead of the call failing.